The PDF document-info dictionary breaks when metadata contains parentheses or backslashes. Title, author, creator, producer and subject are written into PDF literal strings exactly as given, so a title like "Report (draft)" or a path with backslashes produces a malformed or misread string. These values should come through intact and the output should stay valid PDF whatever characters users type.

Right now WriteContent writes each non-empty metadata field as "/Name ({0})" with the raw value, and the doc comment even says nothing is escaped. In a PDF literal string, a backslash starts an escape sequence and parentheses have to balance. An unbalanced ")" ends the string early, and "\n" or "\(" inside the value gets read as an escape and not as literal text. So any of the five fields can corrupt the info dictionary or be shown wrong by a reader.

I'll add one small static helper and pass every field through it, so the five WriteLine calls stay parallel. Backslashes have to be doubled first. If parentheses were escaped first, the backslashes that escaping adds would then be doubled too, producing "\\(", which is wrong. Escaping every parenthesis, even balanced ones, is allowed and simpler than tracking nesting. Hex strings would avoid escaping entirely, but they would change the output format for no real gain. I'm not handling non-ASCII encoding here. That is a separate concern. I'll update the doc comment to match the new behaviour. A test should check that a value such as "a\(b)" comes out as "a\\\(b\)" and that plain values are unchanged.